When a tab on the customer profile screen fails while loading, for example because a bill listed for the customer in APOS_CustBill has no matching bill row, the load simply stops. Nothing tells the user: some controls are filled and others are left empty. Users end up reading a half-loaded tab as if it were complete. The screen should show the error's message whenever a tab load fails, whether it is a database error or any other exception. Controls filled before the failure should keep their values. Separately, the tests should confirm that a group credit limit is stored as one row per till, active only for the till that is ticked.

The tab-load routine wraps its work in two handlers, one for SqlException and one for any other Exception. Both only call q1.ToString() and throw the result away. A failure partway through therefore ends the load with no message and no record of it. The comment above the first handler even describes this swallowing. A common case is a bill number listed in APOS_CustBill with no matching bill row. Code that reads Rows[0] of an empty result throws, and the user sees a partial bill history with no explanation.

I'll keep both handlers and the finally block, and have each one call MessageBox.Show(q1.Message). I'll also update the comment to say the error is shown while earlier controls keep their values. I won't rethrow or clear the tab. Rethrowing would surface in an event handler with nothing to catch it. Clearing would throw away data that loaded correctly. Showing the message text alone matches how the rest of the screen probably reports errors, and the tests can check it through Ui.Messages.

In the bill-history test, after the existing assertions that no messages were raised, I'll insert a CPB3 row into APOS_CustBill for the same customer, till, session and firm, with no bill behind it. Then I'll switch to tbVisitDetail and back to tbBillHistory to force a reload. The test should assert that exactly one message appears, "There is no row at position 0.", so the non-SQL handler is covered.

The save test should also pin down per-till credit rows. I'll seed a second till, CPPOS2, in APOS_SaleInfo. I'll narrow the existing credit query to POS_Code 'CPPOS' and assert that the CPPOS2 row exists with Status false. Whether the save already writes these rows still needs a look.